When the main form switches to its editable state it sends Normal to every view, but the AS device view only treats its own Edit state as editable. It therefore never enables its bars or shows its normal UI, and its close check is wrong. The view should respond to the form's Normal the same way it responds to Edit.

Today SetUiState stores the incoming value in UiState unchanged, and its switch has a case for Edit but none for Normal. When the form sends Normal, SetBarEnable and NormalUi never run. This view names its editable state Edit, and the form already turns an incoming Edit into Normal. I could rename the view's state to Normal everywhere, but the form's mapping and this view's other code depend on Edit, so I will convert at the entry point instead. A Normal argument is stored as Edit, and the switch handles Normal together with Edit. CanClose compares UiState against Normal, so it has to check Edit after this.

There is a catch with the child controls. They are given the UiState property right now, and once the view stores Edit they would receive Edit instead of the Normal the form sent. They probably expect the form's name, so I will pass them the raw uiState argument. OnUiStateChanged already receives the raw argument. A test should send Normal and then check that the bars are enabled, that UiState reads Edit, that CanClose is true, and that each child receives Normal. It should also confirm that Online still follows its own branch.